Operand, ExpressionNode and ComputationNothing sit in a namespace called just "C". The name tells readers nothing, and they mix easily with other single-letter namespaces. These types should be referenced under a descriptive namespace across the expression classes: RequireBlockExpression, RequireBlockChain, ReferenceValue, ArrayBoundExpression, ResultBlock, ReturnBlock and the rest. The code should read clearly, and behaviour must not change.

RequireBlockExpression stores its argument as a global::C.Operand. Its Translate and TranslateDirect return global::C.Operand, and each rebuilds the wrapper around the translated argument. When the argument is not a block, the shape check falls back to global::C.ComputationNothing.Shape. None of that logic is wrong. The trouble is that "C" gives no hint of what the types are. Now that these operand and computation types are being moved under ExpressionTree, every fully qualified reference here has to point at global::ExpressionTree instead.

I am doing a straight rename of the qualifier, not adding a using alias. Most of the files already spell types out with global:: prefixes, and a plain rename keeps them consistent and grep-friendly. I leave the ExpressionSemantics references alone. I also leave global::C.ArrayShape in ArrayBoundExpression as it is, because whether it moves still needs a look. The sibling classes need the same change on fields, constructors, overrides and ComputationNothing.Instance or Shape, and ResultBlock's casts need it too. The compiler catches anything missed. Tests should pin down that Translate still rewraps, that TranslateDirect keeps the direct path, and that a non-block argument still yields the ComputationNothing shape rather than an error.